Regular-section apartment layouts go wrong in two ways. First, the longest side of a section is measured from Rhino geometry and carries floating-point noise (a value a hair under a clean size), so step combinations that should fit exactly are thrown out. Second, the numbers fed into the size rules are written in the machine's locale. On a Russian-locale system they come out with a decimal comma, and the rules then misread them. Valid layouts should be found, and rules should behave the same on any locale.

In GetRegularCombinations I take the longest boundary segment's GetLength() and use it as the limit that a combination of PossibleHorisontalSteps must fit in. That raw double comes straight from curve geometry, so a side that is meant to be a round size can come out slightly short. Combinations that sum to exactly that size then no longer fit, and the apartment count shifts. I round the length to tenths, which is the precision the step sizes are probably given in. Rounding is better than adding a tolerance to each comparison inside the Combinator filter, because it fixes the input once. The catch is that a side slightly over a tenth boundary rounds down and one slightly under rounds up, so a combination may come out a few hundredths over the drawn edge. I accept that. Math.Round uses banker's rounding at exact midpoints, which barely matters here.

The rules dictionary turns hblock.StepsWidth, the width and length from Util, LluWidth, and aptCode.TopLength and BottomLength into strings with a plain ToString(). That uses the current culture, so 3.3 becomes "3,3" under ru-RU, and the rule expressions probably treat the comma as a separator or reject it. I pass CultureInfo.InvariantCulture to each one. The values hBlockTopWidth1, corridorWidth and towerSideFlatWidth are already strings built elsewhere, so I still need to check that they are formatted with the invariant culture too.

Tests should cover two things. First, a boundary whose longest side is a clean size minus a small epsilon must still give the combinations that sum to that size. Second, with CurrentCulture set to ru-RU, the rule strings must keep a decimal point and evaluate the same as under the invariant culture.